The card tool computes the card image path but never loads it, so the card's texture is never shown before the grade handling runs. The card art should load and display on the card, and the texture should be released when the card object is destroyed.

Today the coroutine builds resourcePath by replacing backslashes in cardPath with forward slashes, and then goes straight to the switch on cardInfoR.Grade.Value. The path is unused, so _cardTextureImage never gets the card art. The fix is to fetch the path with WWW in the coroutine and yield until it finishes. Only when wwwLoader.error is null or empty do I call LoadImageIntoTexture into the existing texture field and assign it to _cardTextureImage.mainTexture. On failure the image is simply left alone. In both cases I dispose the loader and clear the field so its buffers don't linger.

Reusing the existing texture field, instead of taking wwwLoader.texture, keeps one texture object that I own. That means OnDestroy has to Destroy it, after a null check, before setting it to null, or the texture leaks. Checks: a valid path shows the art, a bad path leaves no stale loader, and destroying the object frees the texture.